In the tower armory (pylon towers, fire towers, lasers) and in the armor armory (head, wing, tail), the on/off toggle for an upgrade that is not maxed always appears off. This happens both when the scene loads and right after buying a level, even when the player has already switched it on and that choice is saved. The shown state then disagrees with what the game will actually use, and the player may toggle again by mistake. The toggle should always reflect the saved choice: after reloading the scene, and after a purchase.

In ArmoryTowers there is a branch for towers below level 5, for pTowers, fTowers and lasers. When the scene starts, that branch hard-codes the two indicator objects. The "B" object (pTowersBoolB and its siblings) is deactivated and the "NB" object is activated. The buy handlers do the same thing right after they write the new level with PlayerPrefs.SetInt and refresh the "n/5" text. So whenever an upgrade is below 5, the UI shows the not-enabled state no matter what is stored under boolPTowers, boolFTowers or boolLasers. The toggle itself already saves 1 or 0 under those keys. The display simply never reads them on these paths.

The fix is to drive both objects from the saved value. B is active when the key equals 1, and NB is active otherwise, so exactly one of the pair is always visible. Treating "!= 1" as off covers the case where the key was never written, because GetInt returns 0 by default. A fresh player still sees the same default as before. I could just delete the forced SetActive calls and leave whatever state the scene happens to hold. But after a load there is no reliable prior state, and after a purchase the objects may have been changed elsewhere. Setting them explicitly from PlayerPrefs is more predictable. I'm keeping the existing control flow. The maxed (>= 5) branches are not part of this fix and stay as they are. The buy handlers keep their order of save, reload and text update, and only the two visibility calls change.

Armory has the identical pattern for headBoolB/NB, wingBoolB/NB and tailBoolB/NB, backed by boolHead, boolWing and boolTail. It has to change the same way, both in its load branches and in its purchase handlers, or the two shops will behave differently.

The shop test should pin this down. It already toggles an item on and checks that B is shown and NB hidden. After that it should give the player enough coins, then reload the scene and confirm the indicator still shows B and not NB. Next it should click the matching buy button, derived by replacing "bool" with "buy" in the toggle name, and assert the same again. It should finish by toggling back off to confirm NB returns. That covers both the load path and the purchase path for every item in both shops.